The P/Invoke wrappers in our internal interop layer each keep their DllImport declarations in a nested private static class called IL. The name says nothing about what the class holds, and it looks like it could mean intermediate language, which confuses anyone reading the native-call paths for Skia path operations or the GDI+ bitmap wrappers. We want these holder classes to follow the usual .NET convention for P/Invoke containers, so readers and analyzers recognise them at once. Behaviour must not change. Every native call, and the choice between 32-bit and 64-bit entry points, must stay exactly as it is.

Right now NSkia declares a nested private static class IL, marked SuppressUnmanagedCodeSecurity. It holds DllImport externs bound to "libABCpdf14-32.so" with Cdecl calling, Unicode charset and SetLastError. The public wrappers pick an entry point by checking Product.Uses32Bit. They call IL.NSkia_PathOperate or IL.NSkia_64_PathOperate, and in the same way NSkia_SkPathFromMediaPath, NSkia_AppendSkPathToMediaPath and NSkia_AppendConicAsQuadsToMediaPath, each against its _64_ counterpart. The NSkiaPath parts in this file reach those entry points through IL as well. They do not declare IL themselves.

The name IL is the whole problem. It is opaque, and in a .NET codebase it reads as intermediate language, not as "the extern declarations live here". The standard convention, which the code analysis rules also expect, is a class named NativeMethods. So the fix is a plain rename of the nested class, with every qualified call site updated to match.

I'm keeping the class nested and private and not pulling the externs into one shared class. Each wrapper type already owns its own set of imports, and that locality is worth keeping. A shared class would mix unrelated Skia and GDI+ signatures and widen their visibility for no gain. I'm also not changing the attributes, the library name or the calling convention, since any of those would touch marshalling behaviour, and this work is purely about naming. SuppressUnmanagedCodeSecurity stays on the renamed class.

The one real edge case is name resolution across partial types. NSkiaPath is declared partial, and this file's NSkiaPath members (FromMediaPath, AppendToMediaPath, and the conic branch that sits further down in the nested element handling) use an IL that isn't declared in this file. That IL is probably the one declared in another partial part of NSkiaPath, the part that also holds NSkia_DeleteSkPath. That part has to be renamed to NativeMethods in the same change, or these call sites stop compiling. The same rename is applied to NGdiplusBitmap and NGdiplusBitmapData so the convention is uniform. Any other wrapper types that still declare an IL class probably need the same treatment, and I'll check for remaining references. The compiler will flag any that are missed, because IL would no longer resolve in these types.

Inside the nested element code, the unqualified Emit and Ctx still refer to members of the enclosing source or sink object. The only change there is the qualifier on the extern. Nothing else moves: the GC.KeepAlive calls after the native calls stay where they are, and the IntPtr.Zero checks that return default stay too.

No behaviour changes, so no new tests are needed. The existing path-operation and MediaPath round-trip tests should pass unchanged on both 32-bit and 64-bit runs. If anything, a test should pin down that PathOperate still returns default for null inputs and that a FromMediaPath then AppendToMediaPath round trip reproduces the path, conics included, since that exercises every renamed entry point.